The simple master-file tests are unreliable in two places. Listing a file relies on Auto Select being on, so the grid only fills if that setting happens to be enabled. After a record is deleted from the query form, the check that waits for the grid to shrink to the one remaining code can hang until the harness gives up. Instead of failing on the real result, it reports that the UI thread is busy. The tests should list the file the way a user does, whatever Auto Select is set to, and the delete check should settle on the actual grid contents.

Today `List` only raises `OnNodeMouseClick` on the file's leaf node and trusts Auto Select to list the file. `Codes` reads the first cell of every non-new row of `qgrdMasterFileData`, and it does so through `h.Ui`, which queues the read with `BeginInvoke` and waits for it. To stop depending on the Auto Select setting, I'll have `List` also press Retrieve Data (`tsmProcess`), as a user pressing F2 would. I'll do this inside the same `h.Ui` call as the click, so both run back to back on the UI thread.

The delete test waits with `h.WaitFor(Function() Codes()...)`. Other tests pass `WaitFor` predicates that read grid rows directly, which suggests `WaitFor` probably evaluates its predicate on the UI thread. If so, `Codes` queues work onto the very thread that is blocked waiting for it. `Ui` then times out with "The program's UI thread is busy" instead of the wait seeing the grid change. I still need to confirm how `WaitFor` runs its predicate.

The fix I prefer is to move the grid read into a plain function, `GridCodes`, that must be called on the UI thread. `Codes` becomes `h.Ui(AddressOf GridCodes)` for use from the test thread, and the `WaitFor` predicate calls `GridCodes` directly. That keeps one definition of "the codes in the grid" rather than two copies of the query. Any other `WaitFor` that calls `Codes` would have the same issue and needs a check. The test should pin down that, after the posted delete and the "Yes" answer, the grid holds exactly RG01.